The time-based seeding in the XORShift random number generator wraps its seed expressions in casts that do nothing. This makes the code noisier and implies conversions that never happen. As part of a wider cleanup of redundant casts, the seeding should read plainly. It must produce exactly the same seeds and the same number sequence as it does now.

Both the time-provider constructor and CreateFromTimeProvider seed the generator from the ticks in the same way. The first seed is the ticks cast to uint, and the second is ticks XOR ticks shifted right by 15, cast to uint. The third and fourth seeds are seed0 XOR seed0 shifted left by 13 or 17, each also wrapped in an explicit uint cast. In the factory, seed0 is declared uint, and mSeed0 is probably a uint field as well. Shifting and XORing uint operands already gives a uint, so those outer casts are no-ops. The cast on the second seed is different: it narrows a long, so it stays as it is.

I am dropping only the redundant casts in these two places, and I am changing nothing else. This matches the other cast removals in the same sweep. A uint left shift truncates the high bits the same way with or without the cast, so the values do not change. A good test builds the generator from a fixed time provider by both routes. It then checks that the seeds, or the first several outputs, match the values computed before the cleanup.